The localized strings this importer relies on, such as the invalid-date warning and the coin type names it compares against, are reached through resource properties whose names are unclear strings of letters. Nobody can tell which message or type a branch refers to without opening the resources. I'd like those properties to have descriptive names everywhere they are used. Import behaviour must stay exactly as it is.

Right now this importer shows a warning through a resource property with an unreadable name when a date cannot be parsed. The row is still imported, with year, month and day left empty. It then branches on importType by comparing it against two more such properties. One branch fills value1 to value6 with semicolons replaced by SemicolonMarker and sets CoinsMediumCategory. The other leaves those values empty and later writes obverse descriptions and related files. With names like these, a reader cannot tell which coin type each branch handles, and the same problem repeats in the other importers and in the export dispatch that compares comboTyp.Text against every type name. I'm giving the properties descriptive names: InvalidDateFormat, MedievalCoin and ChurchCoin here, and Coin, Medal, PhotoTypeA and the rest elsewhere. Adding comments beside the old names would leave every comparison opaque, so a rename is better.

The comparisons match displayed text against the string values, not the property names. Behaviour therefore depends only on the values staying the same. The rename has to reach the resource definitions and their keys, not just the generated accessors. I still need to check that the lookup keys move with them, since a mismatched key would probably make the lookup return null at runtime. The type array built for the combo box must keep its order, because it follows ColumnMap.TypeFields. Every caller across the importers and the export form has to move together or the build breaks. A test should pin down that each import type still lands in the same category and writes the same files, and that an unparsable date still shows the warning and imports the row.